When a news server asks for a login, publishing always prompts the user, even after a login was already entered and saved on the drop. Each later publish, or each article that triggers authentication, asks again. The saved login should be tried first, and the user asked only when there is no saved login or the server refuses it.

Right now, when the server demands authentication, Authenticate goes straight to the login handler to get a login id and password. It then sends AUTHINFO USER, sends AUTHINFO PASS after a 381, and throws NntpException unless the reply starts with 281. The client has no way of knowing the drop's saved credentials, so the handler is asked every time. I'll give the client SavedLoginId and SavedPassword properties, and the publishing Connect will set them from LoginId and Password.DecodedValue. The USER/PASS exchange moves into a helper that returns whether the reply is 281 and updates the reply by ref. Authenticate tries the saved pair first when the id is non-empty. If that fails, it asks the handler. A cancel or a failed handler login throws using the latest reply. That means a refused saved login followed by a cancel reports the server's refusal text, not the earlier prompt.

The test should check three things. A second article is posted with the saved password without prompting, so AUTHINFO PASS secret is heard twice. A wrong saved password is sent once before the prompt appears. After a cancel, the server's refusal text is in the log and nothing is posted.